When a save file holds several root objects, the objects of an earlier root get their OnRetrieved handling run again each time a later root is read back. Each retrieved object should have its OnRetrieved handling run exactly once, however many roots follow it in the file. Running it more than once can corrupt state that this handling builds.

Retrieve creates a single Deserializer and uses it for every root in the file. Type ids and object ids carry across roots on purpose, but OnRetrievedObjectList also carries across. After each root is read, the code loops over that list and calls OnRetrieved on every entry, and nothing ever empties it. So when the second root is read, the objects from the first root are called again. A handler that fills a collection, such as a PersistableDictionary rebuilding its entries, probably ends up adding them twice. The fix is to clear the list right after the loop. I also need to update the comment in Retrieve so it no longer says the OnRetrieved list carries over between roots.

For the test, I persist two roots. The first is a SavedHouse whose ByName dictionary refers back to itself, and the second is a plain house. After reading the file back, the test asserts that the first root's ByName has exactly one entry and that its value is the same instance as the first root. If the dictionary's retrieval ran twice, the Single assertion would fail.